The Flex_v13 options editor, like the other payroll editor descriptions, still names its field value types with the old "M3.Shared.Items" prefix (TSInt32, TSString, TSItemList). The shared item types are now expected under the "PRITANEX.Shared.Items" namespace. Editor field type names need to point there so the client can resolve them and render the dummyId, InstanceName, UserSelection and Config fields correctly.

Each SimpleClientEditorFieldDescription in the Flex_v13 options editor carries a TSValueTypeName string that names the shared item type for that field. Today the hidden identity field dummyId says "M3.Shared.Items.TSInt32", InstanceName says "M3.Shared.Items.TSString", and both UserSelection and Config say "M3.Shared.Items.TSItemList". These are plain strings, so the compiler won't catch a stale prefix. The type is probably looked up by name somewhere. If so, an outdated namespace would only show up as a failed lookup or a broken editor, not as a build error.

The fix is to change the prefix to "PRITANEX.Shared.Items" and keep the type suffix. ResourceTypeName, FieldName, KeyValueList and the value descriptions stay as they are. I'm editing the literals directly rather than adding a shared constant, to match the Agresso and Base editors. Those use the same inline style and are being updated the same way, including the TSDate fields in PayrollBaseSelection. Other payroll modules and any child editors may still carry the old prefix, so I still need to search for "M3.Shared.Items" across the project. A test should check that every TSValueTypeName in these editor descriptions uses the new prefix. Ideally it also checks that each name resolves to a real type.